The private array that holds the star-threshold scores in the DreamRunning stage data class has its name misspelled as "Socres". It should be spelled correctly so the code reads cleanly, searches for "Scores" find it, and the typo does not spread to new code.

The field `_starGoalSocres` holds three star thresholds built in the initializer as fractions of `_maxGaugeScore` (10000): 0.2, 0.4 and 0.7, giving the 2000, 4000 and 7000 that the comment states. Its behaviour is fine and only the name is wrong. I am renaming it to `_starGoalScores` rather than adding an alias or leaving a comment, because the field is private and a plain rename is the least noisy fix.

Because the field is private, every reference should live in this same class. I still need to update each read, such as star-count or gauge calculations further down the file, so that everything compiles. No other file changes alongside this one, but I will grep the project for "Socres" to catch the same typo elsewhere. Serialization could break if the field were serialized by name, but it is private and not obviously marked for that. That is worth checking, not assuming. Nothing here needs a new test, since the threshold values and their order stay the same. A successful build and the existing star-scoring behaviour are enough to confirm the rename.